The two-dimensional bill editor's reference data call, system.query.formedit.data.get, has no test coverage. It returns per-size reference figures for a style and colour, such as stock and sales at the sending and receiving depots. Which figures appear depends on the menu, the user type and any saved per-menu settings. Those settings are cached until system.query.formedit.data.params.set refreshes them. Tests are wanted that pin all of this down, along with the rejection of a request without a style, so that later changes to the query logic cannot silently alter what users see.

The existing tests in this class cover stock bookkeeping against a small database fixture. The bill editor's reference data sits beside that logic, and nothing exercises it. I am only adding tests here. Every expectation has to come from what the query is meant to return, because no production code is changing alongside.

I need a fixture rich enough to tell the figures apart. I'll give style S1 in colour RED two sizes, S and M, ordered by showorder, with one clothing row for each size. D01 holds stock of 5 and 2 by k_num. D02 holds 7 of size S only. A confirmed retail sale of 4 units of size M happens at D02 two days ago, which puts it inside both the 7-day and 15-day windows. With these numbers, each depot's stock produces a distinct size split, so a figure read from the wrong depot or the wrong column shows up. I'll render each row as label:s1/s2/sall so a whole result compares as one string.

The first behaviour is explicit settings. Rows in s_formedit_info with selection 1 decide which figures a menu shows, and a row with selection 0 is left out. For menu 1021002 with info ids 1001 and 2004 selected, I expect only the sender's current stock and the receiver's sales detail. I also check that MessageInfo carries the size list in display order. The editor needs that list to build its columns.

With no settings, the defaults depend on the menu and on the user type passed in the request. I'll use a theory over several menu and type pairs, checking only the ordered list of labels. The expected lists reflect what each menu and user type should see. For example, menu 3001001 with type 4 sees only receiving-side rows, and menu 1021002 with type 2 sees a mixed subset. The inputs are exact, so a reordering counts as a regression too. Menu 1021008 is the receiving side. There the sender-labelled figures are read from the receiving depot D02, so current stock should be 7/0/7 and 7-day sales 0/4/4. I'll assert that separately, because it is the easiest rule to break.

Caching needs its own test. After the first query, editing s_formedit_info directly should not change the result. The menu must be listed in view_formedit_menu, and calling system.query.formedit.data.params.set should then make the flipped selection take effect. That flip turns 1001 off and 2001 on, so the result moves from the sender's current stock to the receiver's current stock. This pins both halves: the stale read before the refresh and the fresh read after it. Because the test shares one database, I have to make sure any cache from an earlier test does not leak into this one. That probably relies on the fixture being rebuilt for each test, which still needs a look.

Last, an empty style_id should throw a ResultException with the message 款式编号不能为空！. I'll build requests through AdminJobsTests.Request, passing menuid in the first object and setdepot_id/depot_id in the second. I still need to confirm that its type argument maps to the user type the query reads.